Under Mono on Linux the launcher cannot see a running Connector.UI, because the process is named after the runtime rather than the program. Closing the UI therefore does nothing, and the check that is meant to prevent a second instance fails, so duplicates can start. Lookup of the UI by name should work on both Windows and Mono.

Today the launcher finds the UI with Process.GetProcessesByName(ConnectorUiName) in two places. One is the shutdown path, which logs "Закрытие графического интерфейса." and closes whatever it finds. The other is the guard before starting, which skips the launch if a UI is already running. Under Mono, Connector.UI.exe runs inside the runtime process, so the process name is probably "mono" or similar and the lookup returns nothing. Both paths then behave as if no UI exists.

I'll put the lookup in one helper, UiProcesses.Get, and call it from both places so they stay consistent. It tries the name first and keeps that result if it is non-empty or if the platform is Win32NT, so Windows behaves as before. Otherwise it reads /proc/<id>/cmdline, splits on NUL and matches any argument whose file name equals the name plus ".exe". I match by file name so the directory the UI was started from does not matter. A process that exits mid-scan, or whose cmdline cannot be read, counts as having no arguments. Tests should cover a Mono-hosted UI being found, and a process whose name only contains "Connector.UI" in a path argument not being mistaken for it.